The garage screens (items, upgrades, vehicle upgrade detail) and the item inventory list reach the profile and account services by short names through a static import. Those short names are no longer reliable: they probably now collide with, or resolve to, something other than the application-level services. That either breaks the build or binds the calls to the wrong thing. I want these screens to keep using the application's profile and account services without ambiguity: autosave pause and resume, save-on-exit, account sync for logged-in users, new-item flags, and profile update subscriptions must behave exactly as before.

The items garage controller imports `Cyvavio.ApplicationServices` statically. It then uses `ProfileService` and `AccountService` as bare identifiers throughout. `WillTransitionIn` reads the local profile. `OnEnable` turns autosave off. `OnDisable` turns it back on, requests a save, and syncs profile data when `GetCurrentAccount().IsLoggedIn()` is true. `RegisterCallbacks` and `UnregisterCallbacks` hook `OnLocalProfileUpdated`, `OnLocalProfileVehicleItemsUpdated` and `OnLocalProfileItemsInventoryUpdated`. The item-selection handler clears the new flag through `SendItemNoLongerNew`. The inventory and bay-capacity code reads `EquippedAddons`, `ItemInventoryCountDict` and `GetItemBayCapacity`.

The trouble is name resolution. A bare `ProfileService` is probably now ambiguous, or it binds to some other symbol with the same simple name that became visible through another import or a base type. The static import no longer guarantees it means the member on `ApplicationServices`. The same issue shows up in the upgrades controller, the vehicle upgrade detail controller and `ItemInventoryDataSource`, which use the same pattern. So the fix has to be applied consistently across all of them, and probably in further files too.

The least risky fix is to qualify each access as `ApplicationServices.ProfileService` and `ApplicationServices.AccountService`. I also need to import the `Cyvavio` namespace so that `ApplicationServices` resolves as a type name from these top-level classes. I am keeping the existing static import rather than removing it, because other members probably still rely on it, and pulling it out would widen the change. An alias directive would also work. Writing `Cyvavio.ApplicationServices` at every use site would be noisier for no gain. Explicit qualification makes the intent readable at each call site and doesn't depend on how the compiler orders candidates.

The event wiring matters most here. Each `+=` must have a matching `-=` against the same service instance, or the controller leaks a subscription and gets callbacks after teardown. The unregister path removes the three profile handlers in a different order than they were added, and also removes `_EquippedData.OnDataDidUpdate`. That ordering doesn't matter, but every removal has to go through the same qualified reference as its add. In `OnDisable`, the logged-in check and the `UserId` lookup both need the qualified account service. The one remaining bare `AccountService.SyncProfileData` call needs a look to confirm it resolves to the same service after the namespace import is added.

Behaviour should not change. Bay capacity is still read per type (1u for weapons, 2u for support) and compared against the slot index. The new-item check still uses `NewItemSet.Contains`. The equipped list is still built from `GetItemsForVehicle(VehicleID)`, with a null guard. The only difference is that every profile and account call except `AccountService.SyncProfileData` now explicitly goes through `ApplicationServices`. Because the sibling files are edited the same way, any other scripts that use the bare names should be checked too.

For verification, the first requirement is that the project compiles with no ambiguity errors. Beyond that, a test should pin down four things. Opening the screen disables autosave, and closing it re-enables autosave and requests exactly one save. Account sync happens only when the current account is logged in. A profile update event reaches the controller while it is registered and stops reaching it after unregistration. Selecting an item that is in the new set clears its new flag. A simple inventory check should also hold: items equipped on the vehicle are excluded from the unequipped list.